The body of the try block in FileOperationAgent's delete step is indented at the same level as the try keyword rather than one level deeper. That makes it hard to see where the guarded region begins and ends, and it is inconsistent with the surrounding code. The statements inside the try should be indented one level deeper, with no change in behaviour.

In this method the try/catch wraps several steps. It asks _fileOperationsService.GetFileOperationAgent for a Delete operation with the current Annotations and SourceLocation. If _cancelRequested is set, it clears _isRunning, raises OnStopped with reason Cancel and returns. Otherwise it stores op in _currentAgent under lock(this), subscribes OnDeleteStopped and calls op.Start(). All of these statements sit at the indentation of the try keyword instead of inside its braces, so a reader can easily misjudge what the catch actually protects. That matters most around the early return and the lock.

I'll re-indent only the statements inside the try by one level, including the object initializers and the nested if and lock blocks. I won't reorder anything or change any logic. I'm also leaving alone the pattern of locking on this and the non-locked read of _cancelRequested; changing those belongs in a separate, deliberate change. Because this is whitespace only, I don't expect any test to change. Existing tests covering cancellation before start and a normal delete run should still pass unchanged, and that is the check I'll rely on. No other file needs touching.